The special pieces (line, bomb, special five) each carry their own copy of the shaded-ice scoring and the match-creation steps, so their behaviour can drift apart. I want them to share one version, and I want the board prefab setup to stop pinning per-board values and dead data it doesn't need.

BombPiece and LinePiece repeat the same code. OnPieceDestroy wears ShadedDurability and adds GM.shadedScore, Match handles frog, mystery and ResetPiece, and the combination coroutine credits the score after startDelay. I'm pulling all of it into one abstract base that both pieces extend. The colour is taken as -1 when the piece isn't IsColored, so an uncolored special five is covered. In the bomb's combination power I move RemovePiece and the power calls out of the coroutine. They ran before its first yield anyway, so the ordering shouldn't change, and only the delayed score goes through CoIncreaseScore.

In the prefab builder I'm dropping the explicit gm.shadedScore = 50 and just adding the GameManager. I still need to confirm that GameManager's default field value gives the intended shaded bonus, because otherwise shaded scoring silently changes. The pies dictionary is never read, so it goes too. A test should check that destroying a special piece on shaded ice decrements ShadedDurability once and adds GM.shadedScore, that destroying it off the ice (durability below 0) adds nothing, and what shadedScore the built board ends up with.